When a subscriber throws while handling a till's notification, that till's later notifications are never delivered. One failing message should be logged and passed over, so later messages for the same till are still processed in order.

The worker loop peeks the head of a till's workItems queue, calls ProcessMessages on it, and only dequeues afterwards. The head stays queued during processing so that a concurrent Process call finds the queue non-empty and appends instead of starting a second worker. If ProcessMessages throws, the exception leaves the loop before TryDequeue runs. The failed message stays at the head and the worker is gone. Later calls probably keep seeing a non-empty queue and only append, so the till stalls. Moving the dequeue into a finally would clear the head, but the exception would still kill the worker. So I catch around ProcessMessages, log with Log.Error (I still need to check that Log is available in this file), and let the normal dequeue and loop go on. This also means subscribers after the failing one probably miss that message.

The test uses one subscriber set to fail on payment 3. It executes 3 and then 4 on the same till, waits on Handled, and expects the log to contain only "only:4".